After the newbie battle, a new player cannot finish signing up. The sign-in window appears, but its nickname and invite code fields take no typed text. Its Wei, Shu and Wu camp choices neither act as one exclusive group nor tell the window which camp was picked. Players need to enter a name and code and pick a camp so they can create their account and reach the manor.

Right now the "Newbie" scene is registered as a bare SceneRoot<Scene_Newbie>() call, so nothing is wired on top of the scene root. The scene's UISignInWindow (winSignIn) has the labels libNickName and lbInviteCode, but no UIInput points at them, so typing goes nowhere. Its chkCamp_Wei, chkCamp_Shu and chkCamp_Wu checkboxes have no radio root and no event receiver. I want a dedicated Newbie setup method, like the existing Cover, Login and RoleSelect ones. It adds a UIInput to each label's object and sets its label. Each checkbox gets the window's transform as radioButtonRoot, the window's gameObject as eventReceiver, and a functionName made by appending the checkbox name's suffix after "chkCamp_" to "OnCheckCamp_". Deriving the name keeps all three in one loop. It does rely on the window probably defining OnCheckCamp_Wei, OnCheckCamp_Shu and OnCheckCamp_Wu, which I still need to check.

Reaching the window also depends on the guide chat. A chat with missionID "default" should hand the tutorial on instantly, not wait on EndChat. A test should cover the full flow from device-school: click through the chat until winSignIn appears, and see Wu checked by default. Then check each nickname error message and a bad invite code. Finally pick Shu, enter a valid code, land in Main and confirm the stored account's nickname, camp, finished fight tutorial and manor state.